The enum-to-switch lookup tables in the algorithm API have meaningless numbered names such as AlgorithmOrdinalMap2, AlgorithmOrdinalMap3 and AlgorithmSwitchMap2. Each one belongs to exactly one consumer: the RSA signature code, the MessageDigest constructor, or Hmac. Nothing in the name says which. Anyone reading a switch over one of these maps has to open the table to find out which class it serves and which case numbers it produces. The tables should be named after the class they serve, so the link is clear at the call site. Behaviour must not change.

AlgorithmOrdinalMap3 is an internal sealed class marked with an EnclosingMethod attribute that points at io.soft.algorithm.api.v1.RSASignature and a SourceFile of RSASignature.java. So it plainly exists only to serve the RSA signature code. Its static constructor sizes a static ordinalMap array to Algorithm.values().Length. It then assigns case numbers 1 through 7 to NoneInstance, Sha1Instance, Sha224Instance, Sha256Instance, Sha384Instance, Sha512Instance and Md5Instance. Each assignment sits in its own try block that swallows java.lang.NoSuchFieldError. In the RSA signature code, a switch on AlgorithmOrdinalMap3.ordinalMap[algorithm.ordinal()] picks the digest: case 1 is a NullDigest pass-through, and any other value is rejected there. The "3" tells a reader nothing, and the sibling tables have the same problem.

I am renaming this class to RSASignatureAlgorithmMap. The MessageDigest table becomes MessageDigestAlgorithmMap and the Hmac one becomes HmacAlgorithmMap, so all three follow one pattern: consumer name, then AlgorithmMap. I considered folding the three into one shared table, since they all map Algorithm ordinals. That would be wrong. The numbering differs per consumer: here Md5Instance gets 7, while in the MessageDigest table Sha512Instance gets 7. Each switch's case labels depend on its own table. Merging them would mean renumbering every switch and risking a silent mismatch. Separate, clearly named tables keep each switch paired with its own numbers.

Within this class, the rename touches the class declaration, the static constructor, the internal parameterless constructor, and every fully qualified reference inside the static initializer. Those references use global::io.soft.algorithm.api.v1.<name>.ordinalMap, so each one has to carry the new name. I am keeping that fully qualified style rather than shortening it. The field name ordinalMap, the array size, the seven case values, the per-entry NoSuchFieldError handling, and the EnclosingMethod, SourceFile and Modifiers attributes all stay exactly as they are. The attributes still correctly name RSASignature, so I leave them alone.

Outside this class, the switch in the RSA signature code has to point at RSASignatureAlgorithmMap.ordinalMap. The MessageDigest constructor's switch and its explanatory comment need the new table name too, and the same goes for the switch in Hmac's constructor. After that I need to search the project for any remaining mention of AlgorithmOrdinalMap3, AlgorithmOrdinalMap2 or AlgorithmSwitchMap2. That includes comments and anything that might look a type up by its string name, since a name-based lookup would not fail at compile time. All three classes are internal, so code outside the assembly probably cannot depend on these names.

For edge cases, the table's contents are untouched, so behaviour should be identical. An Algorithm value missing from the table still leaves its slot at 0 and falls to the rejecting branch in the RSA code. A missing enum field still only skips one entry instead of aborting the static initialization. Since the static constructor runs on first access, renaming does not change when initialization happens.

For tests, I want RSA signing to pick the same digest for each of the seven listed algorithms, with NONE still giving the pass-through. An algorithm outside the table should still be rejected. Matching checks for MessageDigest output lengths and Hmac digest selection would confirm the other two renames, and a clean build confirms no stale references remain.